The test harness seeds the game's PlayerPrefs flags as integers (1), such as the privacy-agreed and novice-guide-complete flags. The game reads these flags with bool.Parse on a string, so a seeded flag is probably not taken as set. Tests that need to skip the privacy dialog or the guide then do not start where they expect. Seeded prefs should be stored in the form the game reads, "True".

Today GameRun takes its prefs as (string key, int value) pairs and writes each one with PlayerPrefs.SetInt. InGame adds ("msg.game.first.agree.privacy", 1), and GuideDone is ("msg.game.novice.complete", 1). The game reads these flags as strings and runs bool.Parse on them, so an int stored under the key probably reads back empty or unparseable. The privacy dialog or the novice guide would then still show, and tests that depend on InGame or GuideDone start in the wrong state.

I am changing the pair type to (string key, string value) across the constructor, InGame and GuideDone, and writing with PlayerPrefs.SetString. The flags become "True", the exact text bool.Parse accepts. I could keep the int signature and convert inside the loop, but then a caller could not seed a flag the game reads another way, and the stored value would hide the real format. I am adding a short note on GuideDone that says why the value is "True". Any other caller that passes int prefs has to be updated; that still needs a look. The income tests write "msg.game.exit.time" with SetInt directly, not through prefs, so they are not affected. A test should pin down that InGame lands past the privacy dialog on the game scene, and that with GuideDone the guide does not appear.